XAxis and YAxis should start from one shared, documented set of axis defaults. Today every caller has to spell out the full list of starting values (range, ticks, colours, fonts, label and date formats, visibility), so the defaults are easy to get inconsistent and hard to find.

Today Axis has only the long internal constructor. It takes the numeric range, the date range, the minor and major tick counts, three colours, a font, a numeric argument, a LabelFormat, a date format string, a label, a label colour and font, an AxisType and a visibility flag. A derived axis that only wants the usual start has to repeat all of them. I want a parameterless internal constructor that chains to the full one. Then there is one validated path, and no duplicated initialisation or static factory. It passes 0 to 100, 1 minor and 4 major ticks, black colours, TpsFont.Font8, LabelFormat.Default, "HH:mm:ss", an empty label, AxisType.Normal and true. LabelFormat now also has Numeric as an alias of Default, so the documented "numeric labels" matches what is passed. The new summary has to sit above the new constructor. The existing "never instantiated directly" summary should stay with the full constructor and not end up stacked on the new one.

DateTime.Today is read when the object is built, so the date range depends on the creation day. An axis made just before midnight gets the earlier day. The XAxis and YAxis constructors probably still pass these values themselves and need a look, so they can chain to the new default. A test should build each derived axis and check the min and max values, the tick counts, the colours, the font, the label format, the date format string, the empty label and visibility. It should check that the dates span exactly one hour from today's midnight.